The achievement test presses Reset on the victory screen with its own hand-rolled loop. The level-run tests already have a private helper that does the same job. Test files should share one way of pressing the player's buttons, so the press-and-release input is written once and reads plainly in both tests.

In AchievementTests, the victory-screen restart loops over four frames. On even frames it sets the "Reset" button true and on odd frames false, running one frame each time, which gives two full presses. LevelRunTests has a private static Press(action, times) that does the same thing. For each time it sets the button down, runs a frame, releases it, and runs a frame. Because it is private, AchievementTests cannot call it, and that is probably why it copied the idea inline.

Both classes derive from LevelSceneTest. I'll move Press there as a protected static method and delete the private copy in LevelRunTests. The AchievementTests loop then becomes Press("Reset", 2). The frame sequence stays the same: down, up, down, up, one frame each, so the restart behaviour under test shouldn't change. I still need to check that LevelRunTests' existing Press calls resolve to the inherited method. The test should still see the level restart after two Reset presses on the victory screen.